When a card is swiped under Mono, the captured code comes out as "D1D2…" instead of "12…", so no user is found. Typed input is also still captured while the trainer is paused. Card codes should read the same on Mono and .NET, and pausing should stop capture.

The key handler appends keyConverter.ConvertToString(e) to InputBuffer. That call returns the converter's name for the key, not the typed character. On .NET a digit key is named "1", but Mono's KeysConverter names it "D1", so card-reader codes come out wrong. A reader only sends digits and letters, and for those keys the Keys value equals the character code. ChrW(e) therefore gives "1" or "A" on either runtime, and I don't have to special-case converter output. Other keys would turn into odd characters. I should probably check whether e can carry modifier bits, because that would push the value out of range.

The capture guard tests IsPaused. That is a separate field from _isPaused, because VB name matching keeps the underscore. Pause probably writes _isPaused, so the guard should test _isPaused too. I also need to update the field's doc comment and the guard's comment. A test should feed Keys.D1 and Keys.A and expect "1A", and it should expect no capture while _isPaused is true.